The catch blocks in OvalRaceControl name their exception variables inconsistently and misleadingly: `config`, `Oops` and `Start`. The names read like config objects or methods rather than exceptions, which makes the handlers harder to scan and maintain. Each handler should use one clear, conventional exception name, and its behaviour should stay exactly the same.

There are three catch blocks with odd variable names. The config-loading handler catches `Exception config`. It prints a "Config.ini file missing" note plus the message and stack trace, waits on ReadLine, then exits. A handler that returns 0 catches `Exception Oops` and prints the message. The startup handler, around the connection and player info requests, catches `Exception Start`, prints Message and Data, waits, and exits. `config` is the worst of these, since it sits right next to the ini reading and looks like a settings object. I'll rename all three to the conventional `ex`.

This is purely a rename inside each catch scope. The console output, the ReadLine pauses, the Exit(0) calls and the return 0 all stay as they are. I'm deliberately not switching the startup handler from Data to StackTrace, because that would change output. Each variable is local to its own catch block, so there's no clash with other identifiers named `ex`. I should still check whether any code elsewhere in the file shadows or relies on these names. Nothing new needs testing; the build compiling cleanly is the check.